Once the player picks a coaching response in a WeChat client chat, the girl's reply is not recorded as given, so the conversation's state can be wrong afterwards. Separately, when the player sends a girl off to escort a rich client, nothing actually happens to her: the company gets no escort fee and she keeps working in the office. Both should work as the game intends.

In the WeChat window, each response path queues the girl's reply and then the end-of-chat callback: social halo queues `chat_end_for_now`, the sequence-based path queues its end through a `FunctionCall`, and the client-type path queues `chat_end_at_last` unless the client is rich. None of them sets `girl_responded` on the client, though the chat presumably relies on that flag to know the exchange moved forward. I set `girl.girl_data.client.girl_responded = true` on each path once her reply is queued and before the end is queued, so that the flag is already set by the time the end callback runs.

In the escort branch, after the delay I call `chating_tip().escort_client()` and then clear `girl_data.client`. I add a call to the girl's new `EscortClient` right after the tip. That method sets her escort days, pays her escort fee and removes her from the office the way a rest does. It has to run before the client is set to null. Tests should cover the escort case: she is away, cash goes up and her escort count rises. They should also check `girl_responded` after each response path.